The RTF core no longer builds against the current platform libraries. The protocol layer's namespace is now spelled Protoman, its stream factory takes the raw connection string, and the RF front-end names have been standardised. The RtfMode values are now Default, PIM_1, PIM_2, RL_1, RL_2, PCAL_1 and PCAL_2, and the synthesisers are LO and RL. This code still uses the older names. The RTF class should compile and behave exactly as before under the new names. The switch settings behind each measurement mode must not change, because a wrong switch drives the hardware into the wrong path.

Today the RTF class imports Gardezo.Platform.ProtoMan and Gardezo.RtfCore.ProtoMan.Rtf. It fully qualifies the client as Gardezo.RtfCore.ProtoMan.Rtf.Client. When it opens, it builds a ConnectionParameters from the connection string, reads SerialNumber, Stream, Debug and MainLoopSleepTime_ms, and passes that ConnectionParameters object to the stream factory's Create. After the open it forces Mode to RtfMode.Operate. Two static tables, m_modes and m_ixaModes, map each RtfMode to a SwitchState. Their constructor arguments name the physical paths, such as FtLeftNp, FrExt and RtDet1. The sweep-point setter stores LO and RL frequencies on m_synths under Synth.Type.LowOffset and HighOffset.

The cause is that the names drifted apart. The rest of the codebase used a different vocabulary in each place: Reflection and Monotonic in the receiver, DTP and Off in the sweeper, FILTER_ALIGNMENT and PRIMARY_LO1 in filter alignment. The platform now has one set of names, and every caller has to move to it together. In this class I rename the protocol namespaces to Protoman. I switch the modes to Default, PIM_1, PIM_2, RL_1, RL_2, PCAL_1 and PCAL_2, and the synth keys to LO and RL. I also rename the SwitchState arguments to sw1 through sw7, plus sw3a/sw3b, swRL and swRLBias. The mapping is positional: FtLeftNp→sw1, FtLeftT→sw2, FrExt→sw3a, FtCommon→sw3b, FtRightEq1→sw4, FtRightEq2→sw5, FrInt→sw6, RtFilter→sw7, RtDet2→swRL, RtDet1→swRLBias.

The risk is in the tables. I rename keys and argument labels only, and every boolean stays where it is. Operate becomes Default, IL1 becomes PIM_1, IL2 becomes PIM_2, RL becomes RL_1, RLH becomes RL_2, Cal becomes PCAL_1 and Receive becomes PCAL_2. The IXA table differs from the standard one only in sw4 for every mode, and sw4 is true wherever the standard table has it false. It stays that way. I could rebuild the tables from a bitmask or reorder the arguments by switch number, but that would make a pure rename much harder to check line by line, so I keep the same layout.

Two details come from the namespace move. ConnectionParameters apparently still lives under Gardezo.Platform.ProtoMan. Once the using changes, the short name probably no longer resolves, so I fully qualify it there. The Protoman stream factory's Create takes the connection string itself, so I pass connectionString. I still parse the parameters locally because the serial number, stream name, debug flag and loop sleep are needed here. For the synth keys I write RtfCore.Synth.Type.LO and RtfCore.Synth.Type.RL. The imports probably bring in another Synth type, and qualifying avoids an ambiguous reference. Of the other callers, only the IQA sweeper uses that qualified form.

Beyond this class, the receiver's auto-ranging logic, the IQA sweeper and the filter alignment routine all have to move to the same enum values and synth keys in the same step, or the solution won't build. Those call sites are being updated alongside this one. Anything else that uses the old RtfMode or Synth.Type names, or the old SwitchState argument names, still needs a search. Serialized configuration or logs that store mode names as strings would also break and need a look.

A test should pin down the tables bit for bit. For each mode in both tables, the SwitchState should equal the value it had under the old name, and GetMode should map each SwitchState back to its mode. It should also check that opening leaves Mode at Default. Finally, a sweep point should store the uncorrected frequencies on the LO and RL synths and send the corrected ones to the client.